In the device info dialog, the owner name, licence ID and user-defined fields are meant to accept only characters the device can display. Under Mono this filtering does nothing, because its MaskedTextBox raises no KeyPress events, so users can type characters the device cannot show. Unsupported characters should be kept out on every platform, and any that get in should appear as blanks.

At present, mtxUserText_KeyPress handles KeyPress for mtxName, mtxLicenseID and mtxUserDefine. It lets control characters through, does nothing when m_strPossibleText is empty, and otherwise marks the key as handled when the character is not in m_strPossibleText. That only works if KeyPress fires. Mono's MaskedTextBox never raises it, so on Mono the filter is skipped. Checking TextChanged instead covers typing, paste and any other edit, and it does not depend on which key events the runtime delivers.

In the new handler I go through the box's Text and replace every character not found in m_strPossibleText with a blank. Position 8 is left alone because it is the mask's separator, and the replacement would wipe it out; this assumes all three boxes share that mask layout, which I should confirm. Letters arrive already upper-cased by the mask, so the allowed set does not need lower case. Setting Text raises TextChanged again. The handler stops only when nothing changes, so I assign the text only when it differs, and I restore SelectionStart so the caret does not jump. The empty-m_strPossibleText early exit stays as it is. A test should type or paste a disallowed character into each box and check that it becomes a blank, that the separator survives, and that the caret position is kept.